Rank-up arena battles that have no turn limit are lost at once. With turnMax left unset, any turn count counts as past the limit, so the player loses with units still alive. A battle without a limit should be decided by units alive, not by turns. Separately, reloading battle data keeps end-action unit ids from the previous battle.

CheckPlayerLose, in rank or rank-up battles, returns turn > turnMax. When a battle has no limit, turnMax is probably 0, so from the first turn the battle reads as lost. I treat a non-positive turnMax as "no limit" and keep the turn check only when turnMax > 0. I prefer guarding here over having the loader put in a large sentinel value, because the check is the one place that reads the limit. Otherwise the method returns false instead of falling through to isLose. The doc comment needs the same condition.

While in the loader: the loop over data7 appends ids to battleActionEndUnit, but unlike units and the other lists, that list is never reset first. Ids from an earlier battle stay in it. I reset it with the other collections. A test should start a rank-up battle with no limit, check that isRankUpBattle is set and both enemies are alive, and check that CheckPlayerLose returns false.